The setting page's SetActive takes its return state as a parameter named just `e`. A caller can't tell from that name what the value is for. It should get a descriptive name that says it is the notice page's return state, and the behaviour must not change. This is part of a broader cleanup of cryptic names across the launcher UI pages.

At present SetActive(bool bIsActive, GAME_STATE e = GAME_STATE.NONE) calls CheckRegistration on the game setting page when it opens. It then hands a state to LauncherUINoticePage.SetLastState. That state is LauncherMainScript.eGAME_STATE when e is NONE, and e itself otherwise. The doc comment already says this is a return state, but the parameter name `e` hides that. Renaming it to eReturnState matches the comment and follows the e-prefix convention used for enum values like eGAME_STATE. The sibling pages are getting the same treatment: k becomes errorCode, t becomes nPrevIndex.

This is a rename only. The default value, the NONE check, and the panel activation all stay the same. One edge case needs checking. C# lets callers pass arguments by name, so any call written as `e:` would stop compiling. I still need to search the callers for that. Positional calls are unaffected. No new test is needed beyond confirming the build and that the notice page still gets the right last state in both branches.